With a game master present, the Ready button can stop responding for good. If the stored game ID does not match PublicParam.Current, the ID is never cleared, so every later click is ignored. The button should respond again after such a mismatch.

In the game-master branch, the first click stores PublicParam.HasGame.ID in __BtnReday_ClickID, and any click while that ID is non-empty returns at once. The comment says the ID is cleared only when PublicParam.Current matches it. The block that ends by setting PublicParam.Current.Progress to 0 is probably that matching path. When the check fails, nothing resets the field, so the guard stays up and the button is dead until something else clears it.

I'll add an else branch to that check which sets __BtnReday_ClickID back to Guid.Empty, and update the comment to say the ID is cleared either way. The matching path stays as it is. A test should cover both cases. A mismatched Current must let the next click go through. A matching one must still reset Progress to 0 and clear the ID.